The investigation wizard view model refers to the `ChartDisplayType` and `ChannelTypeEnum` "none" members by spellings the shared enums no longer use, so the client no longer builds. The references need to match the current member names, and the wizard should behave as it did before.

`SetSelectedParameterSortedByChannel` asks the first available parameters container for the channel parameter and passes `ChartDisplayType.NONE` as the display type. The parameter-creation loop tries `TryGetChannelType` for `_selectedChannel` and falls back to `ChannelTypeEnum.NONE` when that fails, leaving units and name null. Those members now exist under different casing, probably `None` and `none`, and the other wizard and overview files hit the same kind of renames: `Group.TRANSIENTS`, `QuantityEnum.MIN_MAX`, `ChannelTypeEnum.UNKNOWN`.

I'll update the references rather than add alias members to the enums. Duplicate names for one value would muddy `ToString()`, and the wizard compares custom group names with group enum names through `ToString()`. The lowercase `none` is unusual, so I need to check the exact member name before relying on it. A test should pin two things. First, when `TryGetChannelType` fails, the parameter still gets the none channel type and null units. Second, the channel lookup with the no-display-type value still finds the same parameter as before.